Asking an ACPL Word table row for one of its cells fails. The row's cell-access branch builds its return value with a misspelled value-type member, `oblect`, that does not name a real type. Scripts that walk tables cell by cell should get back a usable cell object that wraps the requested Word cell.

In `ExecuteMethodInternal` of `ACPLWordDocumentTableRow`, the cell branch reads a position from `params(0)` through `LibSystem.Conv.ToInteger`, with 0 as the default. It then wraps `Me.mRow.Cells(pos)` in a new `ACPLWordDocumentTableCell` under a fresh GUID with the tag "tablerow". The result goes into an `ACPL.MemoryValue` typed as `ACPL.ValueTypes.oblect`. That looks like a typo for `Object`, and the intended member is probably `ValueTypes.Object`. The fix is to name `Object` there; nothing else in the branch needs to change.

Other wrappers may carry the same misspelling, so I want to search the project for `oblect`. I am leaving the rest as it is. Each call still mints a new GUID, so two calls for the same cell give two distinct wrappers. A test should request a cell by index and check two things: the returned value's type is `Object`, and it holds an `ACPLWordDocumentTableCell` for that cell.